The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long lists of using directives, many of which nothing in the files refers to. Some namespaces are even imported twice in the same file, such as AlneDex.CommonBusiness.Mvc.Controllers. The clutter makes the real dependencies of each controller hard to see. It also causes compiler and IDE noise and ties the project to assemblies it does not need. The import lists should contain only what each file actually uses, with no duplicates, and the controllers should compile and behave exactly as they do now.

In this controller file the import block at the top has grown far past what the class body needs. It pulls in Fenlalio namespaces for infrastructure, data contracts, enumerators, attributes, filters, configuration, MetaModel and layout types, confidentiality, and archive exceptions. It also pulls in AlneDex namespaces for community permissions, migrated reference-data entities, procurement document models, and contracts-management entities. AlneDex.CommonBusiness.Mvc.Controllers appears twice. Several other directives repeat as well, such as AlneDex.Mvc.Marketplace.Tendering.Models, AlneDex.Mvc.Marketplace.Common.Models and AlneDex.Services.Marketplace.Contracts.Common. Each of these repeats appears once in the first block and again further down.

The probable cause is that these files were assembled from a template-wide import list rather than one tailored to each controller. As a result, every generated controller drags in the union of what any controller might need. The sibling generated files in the same namespace show the same pattern, so they all need this cleanup together. That includes the SalesContractEditControllerGenerated file and the ones with namespace-scoped using blocks.

My approach is to keep only the directives whose namespaces supply a type, extension method or attribute that the file actually references. For each candidate I need to check the body, because extension methods are the trap here. Removing an import such as Fenlalio.CommonLibrary.Services.Contracts.Extensions or Fenlalio.CommonLibrary.MvcLib.ViewElements.Extensions only stays safe if no call in the file resolves through it. The same goes for attributes, for example the Confidentiality attributes and the MvcLib.Attributes or Filters namespaces. An attribute referenced by short name on an action breaks the build if its namespace goes. Aliases in the other files also need care: CommonConstants, ReferenceDataModule and RIVados. I keep an alias only if it is used, and I drop a plain import whose namespace an alias already covers when nothing else needs it.

I am deliberately not reaching for a blanket tool pass or global usings. This code runs on System.Web.Mvc, so it probably predates global usings. A mechanical "remove unused" run across partial classes can also be misleading, because a type may be used in another part of the partial class. Each file's directives only apply to that file, though. Each file is edited by hand and then checked with a compile, which keeps the scope narrow and reviewable. I only touch directives. The namespace declaration and class bodies are left as they are, and I leave the odd blank lines alone for now.

Edge cases come from ambiguity. Removing an import can silently change which type a short name resolves to when two namespaces define the same name. It can also resolve an existing ambiguity the other way, so I should compare resolution rather than just checking that the build is green. The duplicate directives can simply go, since only one copy ever mattered. If these files are regenerated, the generator's template will probably bring the clutter back. The template still needs a look, separately from these edits.

There is no runtime behavior to test. The meaningful check is that the whole solution builds cleanly, with no new warnings about ambiguous references. The existing controller tests, if any, should pass unchanged, because routing, actions and model binding are untouched. It would also be worth confirming that no project reference becomes unused only because of these edits. Dropping references is a separate decision.